The profile picture upload on the account details page is fragile. Reading the chosen or captured photo can leave the byte buffer only partly filled, so a truncated image gets sent. A network failure or a bad response from the upload endpoint can crash the page or block the UI thread. Uploads should send the whole image, and failures should be handled quietly without bringing the app down.

Both photo handlers open the picked or captured file, size a byte array to stream.Length, and call stream.ReadAsync once. That call may return fewer bytes than asked for, and the return value is ignored. The rest of the buffer then stays zeroed, and the corrupt data is base64-encoded and uploaded. ReadExactlyAsync with the same offset and count fills the buffer completely or throws, which is the contract this code assumed all along. It still relies on stream.Length being available for these photo streams, and I'll keep that as is. In UploadFileToService, the response body is read with .Result inside an async method. That blocks and can deadlock on the UI thread, so it should be awaited.

Nothing guards the post, the read or JsonConvert.DeserializeObject. A thrown exception there probably escapes an async void path and takes the app down. I'll declare session outside a try block and return early on any exception, so the existing session != null check and the Settings.sessionId update stay untouched. Silently returning is a minimal choice; surfacing an error to the user would be nicer but is a separate decision. A test should check that a stream which delivers data in small chunks still yields the full byte array, and that a throwing client leaves Settings.sessionId unchanged.